Adding a column to a table that already has rows does not work properly. Every existing row should get its own cell for the new column, with the column's width. Today the rows are handed one shared template cell that is never tied to its row or column. Separately, calling Load again on a settings file must pick up what has since changed on disk, and a missing boolean XML property must fall back to the caller's default. These paths need regression tests.

Right now AddColumn puts the column's HeaderCell into the header row and binds it to that row and column. For body rows it only does row.Cells.Insert(index, column.CellTemplate), and the existing comment says the same CellTemplate instance goes into every row. So each row holds the same object, and that cell's Row and Column are never set. Anything that depends on the cell knowing its column, such as width, probably comes out wrong. My fix reads CellTemplate once per row, inserts that cell and sets cell.Row and cell.Column. This only gives distinct cells if reading CellTemplate yields a fresh cell each time. I still need to check that getter, or the NotSame assertion will fail. While I'm in there, the column's MeasureGraphics setter should also pass the graphics on to _HeaderCell, so header measurement uses the same Graphics.

The table test builds a two-row table, adds a 60-wide TableTextColumn, and checks two things: every row's cell at index 1 reports width 60, and the two rows hold different cell objects. I'm also adding a test for ApplicationDataFile. It writes a file, constructs from it, overwrites the file on disk, calls Load(path) and expects the new Theme value. That guards against a reload returning cached data, and I still need to check how Load behaves today. Last, I'm adding one assertion that ElneZo.GetNodePropertyBool returns the supplied default when the node is missing.